The obstacle limit for a room is a bare 5 inside RoomData's full-room check. It should come from one shared, named floor-level setting so it is easy to find and tune. A misleadingly named door variable should also read clearly, with no behaviour change.

CheckFullObstacleInRoom returns true only when ListObstalce.Count > 5. A room is therefore "full" above five obstacles, and the sixth can still be added, as the comment says. The literal hides what the number means and ties the rule to this one method. I'll compare against a constant on FloorData instead, since the floor logic is what fills rooms. I keep the strict greater-than so the off-by-one semantics in the comment stay. The constant must equal 5 to preserve behaviour, and I should check for other places that hard-code the same limit.

In the door setup method, prefDoor actually holds DoorPos.Left, so I'm renaming it to leftDoor. The order in DoorList (left, then top) and the AddPreviousFloorDoor(DoorPos.Bottom) call stay the same. A test should confirm a room reports full at six obstacles but not at five.